Nothing checks that a running game instance actually takes its single-instance named mutex at boot. If that stops happening, a second copy could start alongside the first without anyone noticing. I want a test that proves a live instance holds the mutex while it runs.

The tests drive the game through GamePlayer.Run or RunStart. These start the process, type the commands, close its input and wait for it to exit, then hand back the output. That only lets me inspect things after the run. A mutex is only held while the process is alive, so I need a way into the middle of the run. I'll split the launch into a private Launch that takes an optional callback, and add RunWhile. RunWhile flushes the typed commands, passes the process id to the callback, and only then closes input. RunStart keeps its behaviour by passing no callback.

For the check I'll look at /proc/{pid}/fd and see whether any descriptor's link target ends with "/" plus VersionCheck.RunningInstanceMarker.MutexName. This relies on the named mutex being backed by a file the process keeps open, which probably only holds on Linux. Boot takes a moment, so I poll up to 100 times, sleeping 50 ms between tries. "wait 1" keeps the game alive during the polling.